When a carrier is destroyed, the strikecraft it has launched keep flying and fighting on their own. They should die along with their carrier. Orphaned craft are wrong in gameplay terms, and they linger in the battle with nowhere to land or refuel.

CarrierBay is set up with its ship and a craft count. On the server, when maxCraft is above zero and there is a prefab, it starts the LaunchCraft coroutine. After that it tracks launched craft in its crafts collection, but nothing ties their lifetime to the ship. When the carrier dies, the craft stay alive. The ship already exposes deathCallbacks, and hooking into that is the most direct route. It fires at the moment of death, so I don't need to poll for a null or destroyed ship from inside the coroutine or from each craft.

I register the callback only in the server branch, the same place launching happens, since craft are spawned server-side and killing them belongs there too. In the handler I iterate over a copy of crafts, because Die probably removes the craft from the bay's list. I also skip null entries, since destroyed craft may still be listed. A test should destroy a carrier with craft out and check that none of its strikecraft remain.